The unit graphics keep their own copies of which skill slots hold health and magic. That can drift from the skill table the rest of the game uses, and then the health and magic bars show the wrong skill. The bars should read the same skill indices the game uses everywhere else.

UnitGFXClass declares public constants, SKILL_HEALTH = 1 and SKILL_MAGIC = 3, and UpdateBars indexes Ptr_Unit.Skills with them to fill Ptr_HealthBar and Ptr_MagicBar. Other code already names skills through SkillLUTClass, for example SkillLUTClass.TOWN_GATE. So there are two places that each claim to know which slot is health and which is magic. If the skill table is ever reordered, the bars quietly track the wrong skill.

I'll drop the local constants and index through SkillLUTClass.HEALTH and SkillLUTClass.MAGIC. I still need to check that those names exist on SkillLUTClass with the intended values, and grep for any other users of SKILL_HEALTH or SKILL_MAGIC. UpdateBars already takes a SkillLUTClass parameter but only the static constants are needed, so its signature can stay as it is. A test should give a unit damaged health and spent magic, then check that each bar's fill matches GetPercent of the matching skill.